The program leaves its MDB database file open after certain operations. When writing the yearly statistics, checking whether tables exist, or when a database call fails and an error box appears, the connection is not always closed. The file stays locked and cannot be backed up, replaced or reopened cleanly. Also, loading a SAM file whose table is missing tries to create the table and then reloads itself. If creation did not produce the table, this can repeat without end. Every path should release the database file, and a failed table creation must not loop.

Several methods in this DBCtrl class open an OleDbConnection and close it only on the success path. In the statistics writer, the DELETE on the st_ table for the current year and the following INSERT loop run on `cmd` with no guard, so a failing statement skips the close. Two catch blocks show a MessageBox and return with `cn` or `conn` still open. In the table-existence check, `myConnection` is declared inside the try, so the OleDbException handler cannot reach it to close it. Each of these leaves a handle on the MDB file.

For the writer I will wrap the delete and insert statements in try/finally and close `cn` in the finally, so the connection is released whether they succeed or throw. For the catch blocks I will close the connection before the MessageBox. I am choosing that over reshaping them into finally blocks because I don't want to disturb how those methods close on success. For the existence check I will move the `new OleDbConnection(strMDBConnection)` above the try so the catch can close it. The insert routine elsewhere gets the same treatment with a finally around `cnn_MDB`, and GetSAMFileList should build its command builder on `ad_SAMFileList` and not on the score-cal adapter.

The load path is the second problem. When the SAM table is missing, LoadSAMDBFile calls SaveToDBFile and then calls itself again unconditionally. If creation fails, and the failure may only be reported through a swallowed MessageBox, the method recurses again and again. I will call IsExistTableSAMAndPatScoreCal with PatManager.HospitalCode right after SaveToDBFile and recurse only when isExistTableSAM is now true. Otherwise the method falls through and continues past that block instead of returning, and I still need to check that the rest of the method behaves sensibly without the table. Because the existence check now always closes its connection, calling it here adds no handle.

A test should pin down that no handle to Data/GalnetraData.mdb stays open in the process after each of these operations, on both the success and the error paths. On Linux this can be done by reading the links under /proc/self/fd and counting the ones that resolve to the database file. The count after the statistics write, after the existence check, and after a load with a missing table should all be zero. A case where table creation fails should show that the load returns instead of recursing.